The config table wrappers such as TbSoundParam, TbMapInfo, TbEntityInfo and the NPC tables give managed code no way to look up a single row by its integer id. Reference resolution, for example MapIdRandInfo resolving its map id, needs that kind of lookup. A missing key should return null, not throw.

Today TbSoundParam only exposes its constructor from a ByteBuf and whatever else the class already wraps. Callers that want one SoundParam by id have nothing to call on the managed side. MapIdRandInfo.Resolve currently casts the table to cfg.map.MapInfoTable and calls GetOrDefaultByKey1, so the lookup API is also inconsistent across tables. I want each table to have a GetOrDefault(int key) that invokes the native method through il2cpp_runtime_invoke. I box nothing: the key's address goes into a one-slot stackalloc args array. I call RaiseExceptionIfNecessary so native exceptions surface in managed code. A zero pointer maps to null, and any other pointer goes through Il2CppObjectPool.Get so the wrapper identity stays consistent. I'm writing this by hand rather than leaning on a generic helper because the other wrappers follow the same explicit pattern.

The method refers to a NativeMethodInfoPtr_GetOrDefault_Public_SoundParam_Int32_0 field, and I probably still need to declare it and resolve it in the static constructor next to the existing handles. The same method goes into TbMapInfo, TbEntityInfo, TbNpcWishInfo and TbNpcWeaponInfo. TbCardInfo gets both Get and GetOrDefault. MapIdRandInfo should switch to TbMapInfo.GetOrDefault. A test should check that a known key returns the matching row and that an unknown key yields null instead of an exception.